When a class is picked in the mapping tree, the extension editor looks up its database from the project again. That can differ from the database the parent control is showing, or come back null. The editor should show the same database as its parent.

Today XDbExtension takes only the project and the class name. Initialize sets m_db from prj?.DataLinksManager?.GetPnPDatabase() every time. The parent control keeps its own m_db, and it may hold a database the project cannot hand back. If the project or its data links manager is null, the editor's database becomes null, even when one is already on screen. Initialize also runs again after Apply and Delete to refresh, so the editor can lose its database at that point.

I'll let the constructor and Initialize take an optional PnPDatabase that defaults to null. The order of preference is the one passed in, then the project's, then the m_db the editor already has. Because the parameter is optional, other callers still compile unchanged. The parent must pass its own m_db in both places it creates or re-initializes the editor. The parent's doc comment also needs updating to say the project is kept only for use status. Whoever refreshes after Apply or Delete should probably get a look too, since it may call without a database. A test should check that a passed database wins over the project's, and that a null project keeps the current one.